The data-access methods for branch groups, feed schedules and the database helpers copy each query or insert result into a temporary variable that is used only to return it. This adds noise to the code. Tidy these methods so each returns its result directly, with behavior unchanged.

The branch group listing builds a left-join query of BranchGroupModel against TankGroupModel, ordered by No. It stores the list in a local called result and then returns it. The insert method does the same thing: it puts ExecuteReturnIdentity into id and returns that. The pattern shows up in several other places too: the feed queries by group, GetDb when it builds the SqlSugarClient, and the DB_VERSION key in the version update. None of these locals is read anywhere else, so they only add lines.

I'm inlining each of them into a direct return or call. I'm not doing anything larger. The left join, the ordering, the projection and the comments stay as they are, and so does the string OrderBy("Day") with its rename warning. Each expression keeps the same evaluation and the same return value, including the null that First() gives for an empty group. So existing tests on listing order, the returned identity and the empty-group lookup should still pass unchanged.